When the numeric axis range calculation runs without an axis target, it throws a null reference exception. The code already checks `target` for null in some places but dereferences it unconditionally in others. Range calculation should work with or without a target, falling back to the default interval and extents when there is no axis to consult.

In this range computation, the interval defaults to a power of ten derived from the span between `maximum` and `minimum`. The first branch already tests `target != null` before using the snapper. But `resolutionExtent` is computed with `target.GetResolutionExtent()` before that test. The `else if` that checks `CachedFavorLabellingScaleEnd`, and the later block about user-set minimum or maximum, also dereference `target` directly. So a null target crashes at the cached extent, despite the guard that follows. The later condition also checks `CachedFavorLabellingScaleEnd` twice, which looks like a slip for a null check.

I'll default `resolutionExtent` to 0 when there is no target. Every branch that uses it already requires `resolutionExtent > 0`, so with no target they are all skipped. I'll add explicit `target != null` guards to the two `CachedFavorLabellingScaleEnd` conditions and replace the duplicated check with the null test. This is better than returning early, because the default interval and the min/max rounding for the target-less case still need to run. A test should call this path with a null target and check that it returns a range without throwing, using the default power-of-ten interval.